Call sites that reach scene UI singletons write out the generic base every time, as in SceneSingleton<UITopGold>.Instance. That is noisy and inconsistent with the Instance access already inherited by each class. Callers should use the shorter UITopGold.Instance form everywhere, with no change in behaviour.

UITopCurrency.Reload checks whether the gold and gem counters exist and, if they do, reloads them from AccountManager.CurrentUser. Every access is spelled SceneSingleton<UITopGold>.Instance and SceneSingleton<UITopGem>.Instance. Classes such as UICollectQuest are declared as SceneSingleton<Self>, so UITopGold and UITopGem probably derive the same way. The static Instance can then be reached through the derived type name and resolves to the same member. Writing out the base class gives nothing but clutter. I'll write UITopGold.Instance and UITopGem.Instance and keep the null guards exactly as they are, so a scene with no top bar still skips the reload.

This only works if each of these classes really inherits from SceneSingleton<Self>. I still need to check that for UITopGold, UITopGem, UITopMedal, UIQuests, UIPageTabs and LobbyStage. I'll apply the same rewrite in UICollectQuest, UICollectCurrency, UICollectPvP and QuestTests so the codebase reads one way. The existing quest tests should keep passing as they are. In particular, the check that UITopGem's userGem text matches the current gem count after collecting shows the counters still resolve to the same objects.